The service test class labels its tests with codes (A3, A4, A5), both in the class comment and as prefixes on the test method names. Those codes mean nothing to someone reading the test output or the file, and they tie the names to an outside numbering that can drift. The tests should be named only by the behaviour they describe, so a failing test reads as plain English and the names stay right as the suite grows.

The class comment above ServiceTests says the class covers "A3, A4, A5" and then lists what those stand for: the teachers, the course offer and its payment, and the diploma and the share card. Each of the three [Fact] methods carries a matching prefix, such as A3_TheStudentWatchesATeachersVideoChoosesTheTeacherAndCopiesTheHelpersWeChatId. The descriptive part of each name already says what the test checks, so the code prefix adds nothing a reader can use. It is also awkward in a runner's listing, where the tests sort by an opaque label and not by what they do.

I will drop the codes from the comment and keep its plain description. I will also remove the A3_, A4_ and A5_ prefixes and leave the rest of each method name unchanged. The test bodies do not change. The method names are long, and I could shorten them, but the sentence-style names are the useful part, so I keep them whole. Renaming a method changes its test identity. Any filter, CI configuration or document that selects these tests by their old names would need updating. That is a project-wide search I still need to do. The other changed files probably get the same treatment, so the naming stays the same across the suite.

No new behaviour needs a test. What matters is that the three tests are still found and still pass under their new names, and that no other test in the suite ends up with the same name.